The security permission list has no entries for processing errors, deleting, creating company maps or double-click picking. Screens that need to check these rights have nothing to refer to, and the security screen cannot show readable names for them. Add them with display names.

The permission enum currently ends at ViewLogs = 9, followed by EditMsgpQuery, EditMsCrmQuery and EditNodeMaintenace, which number themselves implicitly. That makes EditNodeMaintenace 12. The description property maps each known value to a label and returns string.Empty for anything it does not recognise. I give ProcessErrors the explicit value 13 so it continues the sequence and keeps that value even if entries are later inserted above it. FormSecurity probably builds a new user's default permission by combining delete, create company maps and double-click pick. A combination only works if each value is its own bit, so I use 256, 512 and 1024. These sit well above the sequential values and cannot overlap them.

I still need to check whether the enum carries [Flags], and how FormSecurity and stored user records handle a combined value. A combined value matches no case in the description switch, so it shows an empty label. Each new member also needs a case with its label. A test should pin the numeric values, since they are probably persisted, and should check the label returned for each new member.